When the add-on restarts while a position is open, that open trade is forgotten: the saved state always writes an empty list of open trades, so the closing fill after the restart never produces a finished trade to send. A resync that lists only execution ids also loses the details behind fills already applied. Open trades should survive a restart and a resync, so round trips still get reported.

Right now the state snapshot writes OpenTrades as a fresh empty list, and startup restores PendingClosed but not OpenTrades. Nothing ever puts saved trades back into the builder's open dictionary, so a restart mid-position leaves the builder with no trade for the closing fill to match. I'll save Builder.Open and load it back at startup, before invalidations are imported and DropInvalidated runs. Restored fills must also go back into the seen set through Remember, per account and exec id. Otherwise the same executions replayed after reconnecting would be applied a second time. The account's next resync then checks the restored trades against NinjaTrader.

The id-only resync overloads, on the builder and on the other caller, turn each id into a bare ExecutionEvidence. For a fill an open trade has already applied, that throws away the price and details it holds, and the resync probably no longer agrees with the open trade. Rather than make the snapshot code cope with missing details, I'll look the id up among this account's open trade fills and use a copy of their evidence when one exists, leaving unknown ids bare. Copying keeps the resync from mutating stored evidence. Fills and evidence can be null, so both get checked. One test should open with fill 3, resync with net 1 and id "3", and expect closing fill 4 to yield exactly one trade. Another should restart the engine mid-position and expect the outbox to fill after the close.